The character combatant class does not build against the rest of the combat code. Some call sites use names that no longer match their targets: a faction value, the enum that holds an NPC's alert status, and a named argument to Combat_Manager.JustAttacked. Other code calls HeldItemUpdateInfo and AttemptGetWeapon_PathOrPickup with fewer arguments than those methods require. The class should compile again with its behaviour intact. Throws, sniper-aim hand-off, squad-lock checks and item pickup should work as they are meant to, so the project builds and can be played.

Right now HeldItemUpdateInfo requires both slot0Changed and checkAddSwapAIModule, and AttemptGetWeapon_PathOrPickup requires an explicit hand. Yet it looks as though callers pass only the first argument. The throw path has two problems. It tests the faction against Faction.Guest. It calls JustAttacked with a named argument fireAttack, but that parameter is called amMelee. The squad-lock release check compares the alert status against Controller_NPC.AlertStatus.Unaware. None of these three line up with the declarations the rest of the code uses, so the class fails to compile.

For the two methods, I give the trailing parameters defaults of false and 0. I prefer that to hunting down every short call, and it matches what is happening nearby. JustAttacked, EngageAttack, CanCollectItem and ReturnUsedWeapon are getting the same kind of defaults. AttemptGetWeapon_PathOrPickup already checks CanCollectItem(inItem, 0), so hand 0 is a natural default. The callers' intent should probably still get a look, in case some of them mean another hand. The JustAttacked argument stays positional in meaning: false for not-melee, plus inHand. Only the name changes, to amMelee.

The enum fixes are mostly renames. The alert status moves to AI_Wakeup.AlertStatus, and the logic stays as it is: release only for an NPC that is not Unaware and was killed by Damage or Hazard. The faction test needs more care. Pointing it at Factions.Player changes which faction is excluded from the sniper-aim shortcut. That seems right, since the shortcut hands the target to Interface_SniperAim.NewSniper_Aim for an AI-style sniper. The other conditions stay: ammo speed above 15, Heatseek of at least 2, a kill target, and no sniper aim already attached.

A test should confirm that the class builds. A fast heat-seeking throwable should start sniper aim for a non-player with a target and should not for the player. After a throw, JustAttacked should receive amMelee false and the throwing hand. A squad-locked NPC should be released only when its alert status is not Unaware and its kill source is Damage or Hazard.